A file in the ControlIntercept area carries a stray log4net helper that wraps logger lookup under a misleading "cached" name. It uses the new extension-member syntax and adds a log4net dependency here. Remove it and have callers such as AdminWorkItem get their logger directly.

Right now this file, whose real content is the Velneto.RISr2.r2Common.ControlIntercept namespace, also declares a second namespace, Velneto.RISr2.Lib.LogWriter. That namespace holds a static LogManagerExtensions class using an extension(LogManager) block to hang a static GetCachedLogger(name) on LogManager. The method does no caching of its own. It just calls LogManager.GetLogger with this class's assembly and the given name, and log4net already keeps one logger per name. The helper also pulls a log4net using into a UI-intercept file and relies on the newer C# extension-member syntax, which everything else here probably does without.

I'll delete the whole namespace and the log4net using, leaving only the ControlIntercept code. I'm not moving the helper somewhere else, because it adds nothing over GetLogger. AdminWorkItem switches to LogManager.GetLogger("Vue RIS") and drops its LogWriter using. Its logger may now resolve against a different assembly's repository than the one the helper passed, which still needs a check, though with the default single repository it should be the same. Other callers of GetCachedLogger still need a search, and a build should confirm nothing references the removed namespace.